Under Mono, the instrument button cells in the task grids fail because Mono's DataGridViewButtonCell rejects the Popup flat style. The grids should show linked instrument identities on Mono just as they do on Windows, so the UI works on both runtimes.

When a row's task is linked to a stored instrument, the code fills a DataGridViewButtonCell with the first instrument's Identity, left-aligns it, and sets FlatStyle to Popup. Mono's button cell refuses Popup, so populating this grid breaks there. The same assignment appears in several grid-filling routines across the Main UI, and each of them needs the same fix or the failure just moves to another form.

I switch to FlatStyle.Flat because it is the closest flat look that Mono accepts, and it needs no per-runtime branching. Checking for Mono and choosing the style at runtime would leave two code paths for a purely cosmetic difference. A short comment at most spots explains why Popup is avoided, so nobody restores it. On Windows the cell now draws flat instead of raising on hover, which is acceptable. A test should build a linked row and assert that the cell's FlatStyle is Flat and that populating it does not throw.